There is no coverage for a HeadAndTail synthesis whose loop range covers a single sample. That degenerate loop can easily break, producing an empty tail, a short output or an out-of-range read. Rendering should play the head and then hold that one sample until the requested note length is reached.

The existing tests for WavUtility check modes such as HeadOnly through GenerateSamplesBySynthesizeSettings and GenerateSamplesWithAmplitudeNodes. None of them exercises a loop whose start and end are the same index. A zero-width loop is exactly where code that steps through or divides by the loop length tends to go wrong, for example by looping forever or returning nothing. I expect the current implementation handles it, so I'm adding a test to lock the behaviour in rather than changing production code. If the test fails, the synthesis code will need a look.

I use ten easily recognisable samples (100 through 1000), a Range(4, 4), HeadAndTail, null for the amplitude-node argument, and a target length of 8. Index 4 holds 500, so the output should be 100, 200, 300, 400 followed by 500 four times. Asserting the exact sequence pins the head contents, the choice of loop sample, the inclusive end of the range and the exact output length, with no extra samples and none missing.